When the player levels up while the main screen is open, the level number on the player's head portrait should change straight away, not only after the screen is reopened. The exp bar already follows the update. The portrait's level should too, so the two never disagree.

The existing test opens the main view, sends an exp update and checks the slider under "exp" and its "EXP:20/100" label. Nothing checks "topleft/head/level" after message 779 arrives, and that is the stale piece. My guess is that the head label is filled in only when the view opens, while the 779 handler refreshes just the exp bar. Whatever code runs on that message probably also needs to rewrite the head level label. I still need to confirm where the handler lives before I change it.

For the test I am extending this same case rather than adding a new one, because the view is already open and the message format is already written out: a ushort level, then the current and maximum exp as ulongs. I send two updates, level 2 and then level 1, and after each I assert that the label matches. Checking a second value that goes down, not up, pins the label to the level the message carries. A handler that only adds one, or that happened to match the starting value, would fail. After both checks the view closes as before.